The message UI code is full of casts that do nothing: `_expressions` is initialised through an explicit cast to `IJList`, and strings are cast to `Object` before they are added to it. This noise hides real conversions and makes reading and review harder. Behaviour must not change.

In this class `_expressions` is declared as `IJList` and initialised as `(IJList)new JArrayList()`. Later, when historic expressions are restored from the cookie, each `expr` is added with `_expressions.Add((Object)expr)`. The cast on the initialiser is an upcast the compiler already does implicitly, probably because `JArrayList` implements `IJList`. The `(Object)` cast on a string reference is also implicit. Neither cast changes which overload is called or what runtime value is stored.

I am taking out only these two casts and leaving the `Contains` check, the logging and the exception handling as they are. Related files get the same treatment: a `(bool)` cast on `SetManaged`, an `(int)` cast on `IntValue()`, and a `(String)` cast on `GetTempDir()`. If `Add` had several overloads, dropping `(Object)` could pick a different one, so I should check `IJList`'s signatures first. The build is the main check. A test should confirm that cookie expressions still load once each, with no duplicates.